The countdown in the register-to-buy popup does not show the time left until the end of today, so buyers see an offer deadline that does not match reality. It should read the remaining hours, minutes and seconds until local midnight as soon as the popup opens.

The purchase test clicks BtnOpenRegister and, in the same call, fills in the name and address and submits. It never looks at RegisterPopup/Main/CountDown, so whatever that label shows is never checked. The offer is meant to expire at the end of the day, so the value that matters is tomorrow's midnight minus now. I still need to look at how the popup computes and formats this text before changing it, and keep its output something TimeSpan.Parse can read after the label's short three-character prefix.

In the test, I split the open click from the form filling and add a short wait so the popup can draw its first tick. Then I read the CountDown line, take the quoted text, drop the prefix, and parse it. I compare it with DateTime.Today.AddDays(1) minus DateTime.Now and allow two seconds either way. That covers the tick granularity and the wait, but would still catch a countdown aimed at the wrong moment. After that check, the rest of the flow stays as it was: register, wait, three orders on the server, and the confirmation beside the form.